The maximum number of plots (300) is hard-coded in many places: every dialog that adds a function, parameter function, data series or differential equation, plus the code that adds plots to the model. The limit should be defined once and used everywhere, so the checks and warning texts always agree.

In this dialog, adding a parameter function that has no same-named plot in localPlotList first checks whether the list already holds 300 or more entries. If so, it shows a warning that quotes 300 and returns. Replacing a plot of the same name skips the check, because the count does not grow. The same literal 300 appears in the other dialogs, in both the comparison and the message text. The model-side code that adds to mvSinglePlotList uses "< 300". If someone changes one copy, the dialogs and model can disagree. The UI might then refuse plots the model would take, or claim a limit it does not enforce.

I'll reference a single shared constant, MVModel.Const_MaxPlotsCount, in the comparison and in the message. That keeps the ">=" boundary and the replace-by-name path unchanged. A test should confirm that adding fails at exactly the limit and that replacement still works at the limit. The comments that mention "300 plots" probably need updating too.